The hero detail window no longer builds against the current character-picture helpers in the player params and the current skill description component. The calls that load the awakened ball picture and the awakened SD picture pass the awake flag under a parameter name the helpers do not accept. The first skill description also leans on a default skill type that can no longer be relied on. I want the window to compile again and to keep its current behaviour. That means the normal and awakened pictures still load, and the first skill entry still reads as the front active skill.

In the picture branch, HeroDetailWnd loads the awakened ball picture through GData.PlayerParams.GetGroupCharaPic. It loads the awakened SD picture through GetCharaSDPicID and GetCharaPath. Each of these calls passes the flag as the named argument bAwake: true. C# binds named arguments to the declared parameter name, so these calls fail as soon as that parameter is called something else. The parameter is now probably bIsAwakePic. Nearby windows are being moved onto the same helpers: CombineMainScreen and AfterChoice switch from GetCharaSDID/GetCharaSDPath to GetCharaSDPicID/GetCharaPath, and CharmShopWnd passes Hero.bAwakeSDSet positionally. That makes me treat this as the same helper family with a renamed flag, not a different overload.

I could pass the flag positionally, as CharmShopWnd does. A bare true on three different helpers hides which picture is being asked for, though, so I keep the named form and use the new name. The normal-picture calls pass no flag and stay as they are.

The skill block fills m_SkillDescs in order from 0 to 5. Each entry is placed at the previous entry's y plus its m_MaxPosY, minus the gap held in num7, so the order must not change. Entries from 1 onward already pass an explicit SkillDesc.SKILLTYPE; entry 1, for example, passes ACTIVE_BACK. Entry 0 passes nothing and depends on a default, which has probably been removed or no longer means the front skill. Passing SkillDesc.SKILLTYPE.ACTIVE_FRONT states the intent, matches the other entries, and keeps the placement chain as it is.

ProtoHero constructors now take a CTeamPos in other windows, so I still need to check whether this file builds ProtoHero anywhere the same way. For testing, the window must compile first. Then a hero with group data should load both the normal and the awakened ball pictures. Then the awakened SD picture should resolve to the awake ID plus "w-00" under the awake path. Last, the first skill description should show the front active skill, with entries 1 to 5 stacked below it as before.